The handler that reads option templates, item templates and the small integer lookup tables is hard to follow. Every call to the packet reader, the byte-saving helper, the error log, the transport cache and the network singleton goes through one- or two-letter member names. Nobody can tell whether a field is read as a byte, short, int, string or boolean without opening the reader. I want these call sites to read plainly, with names that match what each member does, in step with the sibling handler files. Parsing, caching and behaviour must stay exactly the same.

Right now the handler marks the stream with dataIO.d(100000) and reads a version byte into WorldScene.hb and a function id. It then branches on that id. Case 0 fills iOptionTemplates from an unsigned-byte count, with a string and a byte per entry. Cases 1 and 2 build ItemTemplate objects from a fixed sequence: byte, byte, string, string, byte, int, short, short, bool. When isResponse is set, each branch rewinds with e(), sizes a buffer with s(), fills it with r(ref ...), and stores it through StringUtil.a under a key produced by StringDecoder.DecodeWithExpiry. Case 2 also stores the version byte, clears NetworkState.pi, and, if all four version pairs match, rebuilds world data and calls Network.a().ci(). The two table readers fill jagged int arrays, one from bytes pulled through data.b() and one from a short row count and short cells, and pass the result to Transport.e. None of this is wrong. It is just unreadable, because every operation hides behind a letter.

The need is naming, not logic. I'll give each call a name that describes it: marking, resetting, counting and draining the stream; reading signed and unsigned bytes, shorts, ints, strings and booleans; saving bytes; logging exceptions; putting a table into the transport cache; getting the packet from a message wrapper and getting the network instance. The sibling partial files of CharacterPacketHandler are moving to the same vocabulary, so this file has to match them. A half-renamed class would be worse than either state.

I could add thin wrapper methods with readable names and leave the short ones in place, but that doubles the API surface and leaves two spellings for the same read. Comments beside each call would rot. A straight rename of the members, with the definitions updated, keeps one name per operation. I'll keep the StringDecoder keys and their numeric arguments as they are. They aren't part of the naming problem, and I won't touch what they resolve to.

Order is the edge case that matters. The ItemTemplate constructor arguments are evaluated left to right, so the new names must map one-to-one onto the old letters in the same positions. Getting g and i crossed, for example, would shift the stream and corrupt every template after it. The boolean read here maps from l, while the sibling reader on NetworkPacket maps k to a differently named boolean method. The receiver types probably differ, so I need to check which type each belongs to before assuming they are the same member. Likewise, a() on the packet maps to a signed-byte read while c() becomes ReadByte and still feeds sbyte variables, so I need to confirm the signedness of each read before I settle the names.

Beyond this file, the reader class, StringUtil, ErrorLog, Transport, Network and NetworkState all need their definitions renamed, and every other caller needs the same update, or the build breaks. The pi flag is set to true in the sibling handler alongside pe through ph, so that write must use the new field name too. Logger and the list-like containers are being renamed in the sibling files, and I should see whether anything here depends on them.

A test should feed a recorded payload for each function id through the handler and check the results. It should compare option template names and types, item template fields, the saved byte blobs and the integer tables against values captured before the rename. It should also check that the pending-item flag ends up false and that the data-loaded notification fires only when all four versions match.